In the fake hearing aid debug view model, the battery level options are built with a constant named `Ten`. The name says only what the number is, not what it is for. The code should make clear that the value is the step between the offered battery percentages, and the list of values should stay exactly the same.

Today `FakeHearingAidControlViewModel` builds `BatteryLevelValues` from `Enumerable.Range(0, NumberOfBatteryLevels)` and multiplies each index by `Ten`. With `NumberOfBatteryLevels` at 11, that gives 0 through 100 in steps of 10. The constant `Ten` is a magic number with a label: it names the literal, not its role. If the step ever changes, `Ten = 5` would be absurd. The fix is to rename it to something that describes the percentage step between battery levels. I could inline the 10 or derive the step from `NumberOfBatteryLevels`, but a plain descriptive name keeps the two ideas apart and adds no arithmetic.

The constant is private, so its only use is the `Select` in the constructor. Nothing outside the class should need updating, though a quick search does no harm. Behaviour does not change. A test could pin that `BatteryLevelValues` holds 11 entries from 0 to 100 in steps of 10.